The diagnostics error log can only classify entries as info, error or message. Callers need to log warnings and access violations as their own kinds, and those entries should be written to the log by default rather than silently dropped.

Today the `ErrorType` flags enum has only None, Info, Error and Message, with values 0, 1, 2 and 4. The static `logtype` in `ErrorManager` combines Info, Error and Message, so those three kinds are written by default. Code that wants to report a warning or an access violation has no matching category, and has to misfile it under Error or Info. I will add `Warning` as 8 and `AccessViolation` as 16. Both are powers of two, so the existing bit combinations still work. I will also add an uppercase `WARNING` alias with the same value as `Warning`, probably because some callers spell it that way. The default `logtype` has to include the two new flags, or their entries would be filtered out.

One edge case is the alias: `WARNING.ToString()` and `Warning.ToString()` return the same one of the two names, and the language does not define which, which could affect any log text built from the enum name. I still need to check how `Write` tests `logtype` against an entry's type. A test should confirm that Warning and AccessViolation entries are written under the default setting, and that `WARNING` equals `Warning`.